Hosts can only reach part of a renderer through the common renderer API interface. To ask which render modes a backend offers, turn the CPU or individual GPUs on or off, set CPU load, register resource or shader search paths, get an MDL importer, show driver or no-CPU warnings, or check a GPU against a listed requirement, they must cast to the concrete backend. Every backend that wants to be used the same way has to support all of this. The interface should carry it, so that the ProRender adapter and other backends can be driven and checked without knowing their type.

The renderer API interface covers lifecycle and queries. It has IsInitialized, RecommendedResolution, the RendererMutex, Details and a ClusterManager that may be null. It has a recreate event, Initialize, and creators for render target buffers and transactions. On the CPU side it has a processor count and IsCpuEnabled. On the GPU side it has IsGpuEnabled and GetGpus. It also has a set of Supports* checks and CleanMemory. Almost everything on it reads state. Nothing changes device selection, nothing starts rendering, and nothing exposes diagnostics or requirement evaluation. The ProRender tests already call AvailableRenderModes, ShowRequirementEntry and SupportsRequirementEntry on the api object. Hosts need the same surface without casting.

I am widening the interface instead of adding small capability interfaces that callers would probe for. The interface already handles optional features with a nullable property: ClusterManager is documented as null when there is no cluster rendering. MDL import fits that same pattern, so MdlImporter goes in as a property that is null when the renderer imports no MDL. Warnings get the same treatment: a driver-warning details object and a no-CPU warning details object, plus a RendererLogger and an ILog accessor. ILog needs the Diagnostics namespace import. A Name property helps hosts tell backends apart. IRenderer gets a matching Name and a way to get the current or last render target.

For devices I am adding paired setters and getters. These are EnableCpu, SetCpuLoad with GetCpuLoad, EnableGpu by id, GetGpuIdByIndex, GetNumberOfGpus, GetGpu, SetGpus and GetPhysicalMemory. GPU ids and list indexes are different things, and that is why there is a separate lookup from index to id. I also want SupportsCpuAccurate and SupportsCpuFast next to the existing GPU pair, and the user-settings variants of the fast and accurate mode checks next to the existing configuration one. The denoiser gets a default-on query per rendering method. Stereo and toon support are queried per method too. The rest are AddResourcePath, AddShaderPath (it returns a string, whose meaning each backend should document), LoadShaders, Start(blocking) and CreateTileSplitter.

The edge cases are mostly about contracts I cannot fully pin down from the signature. The valid range of the SetCpuLoad limit is one example. Another is what GetGpu returns for an unknown id. A third is whether Start(false) must return at once. Each implementor needs a consistent answer, and null for a missing MDL importer has to be handled by callers.

Every implementation of the interface and of IRenderer has to gain these members. That includes the ProRender adapter and any mocks, and probably other backends, so the whole solution needs to be checked for implementors. The requirement type for NVIDIA compute capability is being renamed away from a CUDA-specific name. ProRender's requirement list and its test move with it. The test now expects the 6.0 entry to be shown and reported Supported for the test GPU. The reason for that flip still needs a look in the requirement evaluation code.

Tests should pin down the following through the interface alone. AvailableRenderModes lists only progressive for ProRender. The compute-capability requirement carries "6.0" and evaluates as shown and Supported. Enabling or disabling the CPU or a GPU by id is reflected by IsCpuEnabled and IsGpuEnabled. A renderer without MDL reports a null importer.